When a string substitution gives a text both new wording and the target locale's font, undoing it should bring back the old wording and the old font together. Redoing it should bring back both the new wording and the new font. Today the translation-holding undo step puts back its whole saved copy of the element's translations. That can overwrite a text change that belongs to a different undo step. The case that matters most is a text inside an embedded symbol, edited in bulk while property-change events are suspended. Our test for this fakes the substitution rather than running it, so it does not catch the problem.

aaPrimaryHoldsTranslationCommand records a change to which locale column holds an element's translations. It keeps a snapshot of those translations. When it runs, it calls m_localeManager.MergeTranslations(m_snapshot), shows the locale again if it is the current one, and queues the reverse. The merge is the trouble. The snapshot holds everything for the element, including the text. A substitution records the text change in its own undo unit, so restoring the old text here as well means two units restore the same thing. Depending on the order they run, the wording after undo or redo can be stale. This command's real job is only to undo the column switch and the font the text took from the locale.

My plan is to narrow the command's restore. I look up the element's entry for m_lcid in the locale manager through m_graphicElement.ElementID. Then I merge only the font translations from the snapshot's first element for that lcid, using MergeFontTranslations, and leave the text alone. I considered keeping MergeTranslations and removing the text from the snapshot when it is taken. That would spread the rule between two places, and I would rather the restore itself say what it owns. I will also update the class summary so it states that a text changed since the snapshot is left to its own undo unit.

There are a few edge cases. TakeSnapshot may return null for the current state, and the locale entry for the element and lcid may not exist. In either case the font merge should be skipped rather than fail. I will guard both: merge only when the snapshot and current are non-null, and only when the locale lookup succeeds. The existing cleanup of m_snapshot (Clear, Dispose, set to null) stays as it is.

The existing test, ALocaleFontThatATextTakesDuringASubstitutionIsRecordedAndUndone, sets m_applyingSS by hand and calls UpdateDefaultFont directly. It expects three undo units and never changes the wording, so it cannot see this bug. I will replace it with a test that runs the real path. It saves a "Label" symbol with the text "Filling" to a temporary folder, with English and French (1036) locales and different default fonts for each. It then embeds that symbol in a container hosted on the folder and switches LocaleID to 1036. Finally it calls SubstituteStrings to replace "filling" with "Remplissage", wrapped in SuspendPropertyChangeEvents and ResumePropertyChangeEvents the way an editor does a bulk edit. The folder is removed in a finally block.

The test should check several things. SubstituteStrings returns 0. The font differs from before the substitution. Exactly four undo units are added relative to the count taken before the substitution. I expect that is the three from the old test plus the text change, but I should confirm it against what SubstituteStrings records. Undoing back to the starting count must give "Filling" and the original font. Redoing everything must give "Remplissage" and the French font. Measuring from a starting count matters, because embedding the symbol and switching locale may add undo units of their own.

I still need to check two things: whether other callers of MergeTranslations relied on this command restoring text, and whether MergeFontTranslations already copes with an empty font entry for the lcid.